The list's capacity growth and item deletion wrap their Array.Copy arguments in explicit `(Array)` casts that do nothing, since the arguments already convert implicitly. The clutter makes the code harder to read, so the calls should be plain with unchanged behaviour.

In the capacity-setting path, existing items are copied from OldList into NewList, clamped to NewCapacity when copyCount > NewCapacity and skipped when copyCount is zero. In Delete, once FCount is decremented, the tail is shifted down with System.Array.Copy(FList, Index + 1, FList, Index, FCount - Index), guarded by Index < FCount. Both calls cast their array arguments to Array, which adds nothing. Any typed array converts implicitly to System.Array, so overload resolution picks the same Array.Copy overload either way. The same kind of cleanup is running through the other units: Buffer.BlockCopy, Array.Clear, delegate and component-constructor casts.

I'll drop only the casts and leave the bounds, clamping and guards exactly as they are. One thing still needs a look: the declared types of OldList, NewList and FList. If any of them is declared as object, the cast is required and must stay. A test should cover growing, shrinking and deleting at the first, middle and last positions, including the overlapping self-copy in Delete.